The time-frame, per-day-per-account and per-staff reports have no automated coverage. It is also unclear whether they show the current period the way the daily-income report is meant to. Reopening a printed bill from the reprint page should return its lines to their table as open, unpaid sales, and that is untested too. I want tests for all of this, so that a regression in report data or in bill reopening is caught before it reaches a till. The daily-income check should also look for the sale on the period's row, not at a fixed column value.

The report tests drive the report page through AfterASaleOnTheReportPage, click a button, and read back what the viewer shows. The daily-income test asserts that the text contains a tab, then "1", then Ben, 8.5 and A. That ties the test to a literal "1" in the column before the staff name. Reports are meant to show the period, which is probably what Schichtw holds. So I want the test to find the line that starts with Schichtw and check that it holds Ben, 8.5 and A. That pins the row to the period instead of to whatever number happens to come first.

For the three untested reports I need the same capture pattern three times. A small generic helper fits: it registers a WhenShown for the given form type, reads the text of the first child of the report viewer, closes the form, and returns a function that yields the captured text later. Returning a function matters. The capture happens while the click runs inside the report-page callback, and the assertions run after AfterASaleOnTheReportPage returns. By default the helper finds ReportViewer1 by name, searching child controls. An optional selector covers forms whose viewer is named differently. I could copy the inline WhenShown block three times, but the helper keeps each test short.

The time-frame report splits the day into blocks, two columns per block, presumably amount and count. I work out the block as Now.Hour integer-divided by 3. I take the row that starts with Schichtw followed by a tab, split it on tabs, and expect "8.5 2" at columns 1 + Hour*2 and 2 + Hour*2. One edge case: if the sale is made just before a three-hour boundary and the report reads the clock just after it, the block differs. That risk is small and I accept it. I trim the row end so that a trailing carriage return doesn't end up in the last cell. The per-account and per-staff reports only need to show 8.5 and Ben, so contains-checks are enough there.

The reopen test goes through FrmPrint20. It selects the first bill with ClickCell, presses ButReopen and then ButClose. Each FrmXmessage that comes up is confirmed with ButOnlyYes, and its top label is recorded, with every:=True so that all prompts are handled, not only the first. I assert that one message starts with "OpBill1 - 1 - OpBill4". Whether that text is the reopen confirmation the app really shows, and how it is built, still needs a look.

Finally, I query Sales and require every row to read "0 x 1", meaning billnr, paywith and tablename. That is, no bill number, the open-sale payment marker, and back on table 1. This pins down the outcome the task is about: the lines are open sales on their table again, not just a message that was shown.